The loading code in FormatCatalog, which reads categories, format definitions and localized names, is hard to read because its local variables carry meaningless names such as result, result2 through result6, tFormatItem, innerText2 and childNode2. A reader has to trace each TryParse back to its attribute to learn what a variable holds. I'd like these locals renamed after what they represent (the id, the category id, each support flag, the format being built, the localized name and description) so the parsing logic explains itself. Behaviour must stay exactly the same: same attributes read, same defaults, same assignments.

Today the catalog loading works, but the locals read like placeholders. In the category loop an int named result receives the parsed "id" attribute. In the format loop a TFormatItem called tFormatItem is filled from "ID", "Icon", "Categoryid", "FourCC" and "Format". Then optional attributes "SupportCUDA", "SupportLossLess", "SupportTransferToDevice" and "Format3DType" are parsed into result3 through result6, and "deviceid" is copied if present. Child nodes Name, Description, VideoEnc and AudioEnc fill the rest. ApplySelectedParams is called and the item is added to formats. The localization pass uses result, innerText and innerText2 for format overrides and childNode2 and result2 for category titles.

None of this is a bug. The problem is that the numbered names hide intent. When result4 is assigned to SupportLossLess, the only way to check the pairing is to read three lines back. I want each local named after the attribute it carries: id, categoryId, supportCuda, supportLossLess, supportTransferToDevice and format3DType. The item becomes format, and the localized texts become name and description. The same cleanup runs through the neighbouring format classes, with resolutions, resolution and candidate in the resolution getter and formatItem and e in FormatItemControl. Using the same vocabulary here keeps everything consistent.

I am keeping the existing control flow rather than restructuring into helpers such as a generic attribute parser. That would be a bigger change and would risk altering defaults, and the goal is purely readability. Each TryParse keeps its initializer (0 or false), so a failed parse still yields the same default. The null checks on optional attributes stay as they are, and the Mode cast on format3DType is unchanged.

Scoping needs a little care. In ApplyLocalization the first loop and the second loop both end up using childNode and id. That works because each foreach variable and each local declared inside the loop body is scoped to that body, and the two loops are siblings. The original code did not need childNode2 and result2 to avoid a collision. The category load method is separate from the format load, so reusing id in both is fine. The name format for a TFormatItem local is a valid C# identifier and does not collide with string.Format, because that is only ever reached through the type.

Everything renamed is local, so no callers elsewhere need to change. The public members touched here (ID, CateID, SupportCUDA, Format3DType and so on) keep their names. The fragile spots stay as they are and are out of scope for a rename: node.Attributes["id"].Value would throw on a missing required attribute, and ChildNodes[0] and [1] are accessed by index.

For verification, the loaded catalog should be identical before and after. A test should load a sample format file and compare every format's ID, CateID, Icon, FourCC, FormatExt, the three support flags, Format3DType, DeviceID, Name and Description. It should cover missing optional attributes (defaults false and zero) and unparsable numbers (zero). It should also apply a language with custom nodes and confirm that names, descriptions and category titles are overridden only when the localized text is non-empty.